In the manager's request list, cancellation (revocation) requests are still identified by an old web-side accept code (ShAcceptCode.Removed), not by the accept codes the workflow model uses. That code should go. The "cancellation" filter tab, rejecting a cancellation, and refusing to pass one up should all key off the model's own revocation codes, so the list stays consistent with how requests are actually stored.

Today this control handles cancellation requests in three places, and all three use the page-level ShAcceptCode enum. Filter case 5 builds "IsFinalApproved = True AND AcceptCode=" from ShAcceptCode.Removed and makes the first grid column visible. The reject path reloads the RequestRow. If its AcceptCode equals Removed, it calls Requests.AcceptRequest with ShAcceptCode.RejectRemoved instead of doing a plain rejection. The pass-up path counts a Removed request as unsuccessful and skips it. Related controls are being moved onto model enums such as CardTypeEnum and WFCardNoEnum. The new compatibility file keeps some legacy names as aliases over model values, but it defines no ShAcceptCode. So I'd rather point these checks straight at AcceptCodeEnum.OnRevoking and AcceptCodeEnum.RejectRevoke than recreate an alias. Accept codes are values the database layer reads and writes, and a second enum for them can drift from the model.

The main risk is a value mismatch. OnRevoking and RejectRevoke probably carry the same numbers as Removed and RejectRemoved did, but I need to confirm that against AcceptCodeEnum. Otherwise existing rows would drop out of tab 5 or be rejected with the wrong code. Any other use of ShAcceptCode in the project also still needs a look before that enum can go. A test should check three things: tab 5 lists only final-approved revoking requests; rejecting a revoking request records RejectRevoke while other requests take the plain rejection path; and passing up a revoking request increments the failure count and leaves it unchanged.